The toolbar message constants in the TB class are written as the bare number 1024 plus an offset. That hides the fact that they are user-range window messages and makes them harder to read and check. They should be expressed relative to the user message base, with the same values.

The TB class defines GETBUTTON, BUTTONCOUNT, CUSTOMIZE, GETBUTTONTEXTA and GETBUTTONTEXTW as 1024 plus 23, 24, 27, 45 and 75. The 1024 is the WM_USER base that toolbar messages are offset from, but the literal does not say so. Anyone comparing these against the documented TB_ message definitions has to know that on their own. Since the code is in the same namespace, I'll write them as WM.USER plus the same offsets so the intent is clear at a glance.

This only holds if WM.USER is a uint constant equal to 1024. I still need to check where WM is defined and what type USER has, because the expressions have to stay compile-time constants assignable to uint. The numeric values must not change. Nothing that calls these constants should need to change. A quick check, or a small test, should confirm that each constant still equals 1024 plus its offset, for example that GETBUTTONTEXTW is 1099.